When the comma-delimited parameter string sets "hbaa" or "lbaa", the value does not reach the baseline-at-apex setting. It overwrites lo_endingtime instead. Both keys should set their own apex-baseline parameter and leave the ending time alone, so that users' overrides behave as expected.

In InitClaireData, the branches for "hbaa" and "lbaa" check that the following token is numeric and greater than zero, and otherwise throw "hbaa: negative or 0" or "lbaa: negative or 0". On success, though, both write to ClaireParams.lo_endingtime. That looks like a copy-paste slip from the ending-time key. The result is that the high and low baseline-at-apex thresholds are never set from the string, and any earlier ending-time value gets silently clobbered. The fix is to assign to hi_bl_at_apex and lo_bl_at_apex respectively. The validation and the error messages stay untouched.

The parallel parser in the other MsMsIntQqQuantitation file has the same mistake in its "hbaa"/"lbaa" cases, so I fix it there too to keep the two consistent. A test should parse a string containing hbaa, lbaa and the ending-time key together. It should then check that each field holds its own value and that lo_endingtime is not overwritten. A zero or negative value should still raise the matching message.